The classic object form no longer builds: the content-type dropdown passes its options to UltraData.Create the way the old signature accepted, and now fails. The dropdown must offer the same choices, an empty "no content type" entry followed by the fixed MIME types, in the same order.

Right now the ObjectContent field passes its options to UltraData.Create as loose string arguments after User and RunOption. That probably worked only because the parameter was declared params. The same cleanup touches many other call sites that relied on optional or params arguments. Elements.ToData now gets an explicit empty ComponentCategory array, Permissions.ToData an explicit empty string, Code.ToEnum an explicit default, and Programs.Select explicit choices. So I expect Create now wants a real string array. I will wrap the existing values in a string array rather than add a params overload back. Other call sites are being made explicit the same way, so an overload would cut against that.

The only edge case is keeping the empty string as the first element. The comment above the call depends on it, because that entry lets the user pick "no content type". I will keep every MIME type in its current order. Other callers of UltraData.Create elsewhere still need a look. A test should check that the dropdown's data still starts with the empty entry, followed by "text/plain", "text/xml" and the rest through "image/svg+xml", unchanged.